Several small things in the main window misbehave. When I add a good, customer or invoice with the keyboard shortcut, the list on screen does not show the new record until I leave the page and come back. The tax-connection check reports success even when no token is obtained. If the update check fails with an error, the Update button stays greyed out until the app restarts. The Support button can fail to open the chat page in the browser. I want the visible list to refresh, the connection check to report the real result, the button to come back, and Support to open the page.

The keyboard handler looks up the current page in frmMain's NavigationService and checks its Name ("UCKala", "UCCustomer", "UCInvoice"). It then builds a brand-new usercontrolKala, usercontrolCustomer or usercontrolInvoice and calls its add handler. That handler shows the dialog and then reloads the grid with UserControl_Loaded(this, null), but "this" is the throwaway instance, so the control on screen never refreshes. I'll cast currentPage to the matching type and call the handler on it. A cast fails if a Name ever sits on a different type, but the names probably come from the XAML of those same controls. Handing null as the event args to UserControl_Loaded is already how the handlers work.

The tax connection method initialises TaxApiService, fetches server information, calls AppSetting.RequestTheToken(), ignores what it returns, and returns true. A failed token request therefore looks like a working connection. Returning the result of RequestTheToken directly fixes this. Exceptions still go to the existing catch. The new test helper ConnectToTax mirrors this flow, and the tax-connection test should show that only a valid key yields true.

btnUpdate_Click disables the button and re-enables it after awaiting RequestToSiteAsync. The comment admits it stays disabled if that throws. Wrapping the await in try/finally re-enables it on every path, and I'll rewrite the comment to match. The activation page has the same pattern for btnActivate and btnDemo and gets the same treatment. Process.Start with a bare URL probably fails because the app runs on a runtime where UseShellExecute defaults to false. Passing a ProcessStartInfo with UseShellExecute = true hands the link to the shell.